Logic tunnel messages are being lost or corrupted. If a component reference contains a double quote or a backslash, the message text the protocol builds is not valid JSON, and the receiver cannot read the reference back. Separately, when two messages arrive within the same second, or a message carries a timestamp that does not parse, the receiver silently drops it. Every well-formed message addressed to us should be read, and any component reference should survive the round trip unchanged. The same quoting problem in the force timer list and the notification request should be fixed too.

The protocol builds its JSON by string concatenation, and it drops `_componentReference` straight between quotes in both the with-parameters and the no-parameters forms. A reference such as `combo "a\b"` ends the string early or introduces a bogus escape, so the text either fails to parse or decodes to something different. I'll escape backslashes first and then double quotes in both places. Doing backslashes first keeps the quote escapes from being doubled. That is all a JSON string needs for these values, and it matches the helper the force timer model is getting for its component id and value. The notification manager's username gets the same treatment.

On the receiving side, the current code parses `timestamp` into a local that starts at `DateTime.MinValue`. It accepts the message only when `_lastMessage < timestamp`, and after accepting it stores `System.DateTime.Now` in `_lastMessage`. The sender writes the timestamp with `DateTime.Now.ToString()`, which probably carries no sub-second part, so receipt time is almost always later than the stamp of the next message sent in the same second. That second message fails the strict comparison and is dropped. If `TryParse` fails, for example on an epoch number like `1765494881`, the local is MinValue and the message is always dropped.

My plan is to remember the accepted message's own timestamp rather than the wall clock, and to compare with `<=` so that equal stamps pass. When the key is present but unreadable, I'll treat the timestamp as `_lastMessage`. The message then passes and does not move the high-water mark. Messages with no `timestamp` key are still rejected by the existing key check. One tradeoff is that a message repeated within the same second is now accepted twice. Ordering is still kept for stamps that go backwards. `_lastMessage` is probably shared state, so tests touching it belong in the serial engine collection.

Tests should pin down three things. A reference with a quote and a backslash must round-trip through `ToString` and `ToLogicDataTunnelProtocol`. Two messages built back to back must both decode with their own parameters. A message with a numeric timestamp must not come back null. Alongside this, the manager's tunnel node stops being static, and a test should check that each manager sends through its own node.